Filtering orders by more than one metadata condition produces broken SQL, because the conditions are run together with nothing between them. Several metadata filters should work, each joined to the earlier ones with AND, or with OR when that filter asks for it.

In the loop over metadataFilter, each BuildMetaDataQueryItem result's SqlClause is appended straight onto metadataquery. That means only a single filter gives valid SQL, and an empty list gives an empty WHERE. The fix is to join each clause from the second one on to what came before. MetadataFilterQuery already carries CombineOperators, so I read it from the incoming query. "OR", compared case-insensitively, gives OR, and anything else, including null, falls back to AND. Before adding the operator I wrap the accumulated text in parentheses, so a chain like A OR B AND C is grouped left to right as ((A) OR B) AND C. Without the parentheses SQL's own precedence would decide the grouping.

The index check keeps the first filter's operator from being used, and the empty-list behaviour stays the same. Parameter names still depend on index, so they stay unique. Tests should cover one filter (unchanged SQL), two filters with OR and with a missing operator, and three filters to check the nesting.